The JSON helper's Stringify escapes far too much. Non-ASCII text such as accented letters or CJK comes out as \uXXXX sequences, and so do characters like <, >, & and '. This makes the output hard to read and bloats it. Stringify should emit these characters literally.

Right now Stringify calls JsonSerializer.Serialize<object>(value) with no options. That means System.Text.Json's default encoder is used, and the default escapes every non-ASCII character and the HTML-sensitive ones (<, >, &, ' and similar) as \u sequences. Nothing is actually broken, since the escaped output is still valid JSON and round-trips fine. But it is unreadable and larger than it needs to be for data that is not embedded into HTML. The fix is to give the serializer a JavaScriptEncoder.UnsafeRelaxedJsonEscaping encoder. I could build the options at each call, but I'll keep one static readonly JsonSerializerOptions instead. The serializer caches metadata per options instance, so reusing it avoids rebuilding that cache on every call.

Quotes, backslashes and control characters still get escaped under the relaxed encoder. Parsing is untouched, because it uses JsonDocumentOptions separately. I should check whether any caller probably relies on the escaped form, for example by embedding the output in HTML or comparing it byte-for-byte. A test should stringify a string containing non-ASCII letters and <, >, & and assert they come out literally, while a double quote stays escaped.